In the pet animation behaviours, the local lists that feed the weighted transition picker have unclear, inconsistent names. The candidate list is `Ids`, which is PascalCase even though C# locals are camelCase. The weights list is just `ws`. A reader has to work out which list holds the weights. I want these locals to have clear, conventional names across the state machine behaviours. The transition ids, the weights and the resulting animation choice must not change at all.

In `OnStateEnter`, each behaviour builds two parallel `List<int>` locals, `Ids` and `ws`. Every case of the `switch` on `state` appends a candidate id and its weight in pairs. For example, PAINT here adds 0/5, 1/1 and 2/1. Both lists then go to `Util.PickTransition`, and the returned index is written to the animator's "nextAnimation" integer. The names are the only problem. `Ids` breaks camelCase for locals, and `ws` says nothing. That makes the comments about weights summing to 7 or 12 harder to check against the code.

I'm renaming them to `ids` and `weights`. Because this is a pure local rename, every `Add` call and the `PickTransition` argument pair stay in the same order. The values can't shift, and the ids stay aligned with the weights. I'm deliberately not restructuring into a dictionary or a list of id/weight pairs, even though the paired appends hint at that. Doing so would touch the `Util.PickTransition` signature and every caller, and that's more risk than a naming fix justifies.

The same pattern is in the other pet behaviours: cuddles, beast, cinnamon, chief fluffums, brownie and probably more. I'll apply the rename everywhere so the files stay consistent. I'll also check that no stray `Ids` or `ws` references are left, since a missed one would break compilation. Behaviour shouldn't change, so a useful test would call `OnStateEnter` for each `AState` with a fixed random seed. It would then assert that "nextAnimation" gets the same values as before.